If the configured language is a culture name the system does not recognise, the monitor wall control application fails during startup. An unknown language should instead leave the system culture in place, let the application start, and report the problem so the misconfiguration is visible.

Today, when config.Language is non-empty, the startup code passes it straight to CultureInfo.GetCultureInfo and assigns the result to both CurrentCulture and CurrentUICulture on the current thread. An unknown name makes GetCultureInfo throw CultureNotFoundException. Nothing catches it here, so a typo in the config probably brings the process down before logging or any UI exists, and the user gets no useful explanation. I'll wrap both assignments in a try and catch only CultureNotFoundException. Anything else should still surface. On failure the thread keeps the system culture, just as it does for an empty setting.

Logging isn't set up yet at this point, so I'll append the exception message to the existing errorMessage. I still need to confirm that errorMessage is actually written to the log once logging is ready. The comment will also mention the new fallback. If the first call succeeds, the second cannot fail, because it uses the same name. A test should check that an invalid name leaves the culture unchanged, lets startup continue, and records the message. It should also check that a valid name is still applied.